The Translasi2Arah script moves an object back and forth between its start point and a target, and it is littered with stray semicolons. A lone `;` sits after many closing braces: after if/else blocks, after bare scoping blocks that clamp the position, and after the final branch of the bounce check. These empty statements do nothing, but they add noise, trip style checks and compiler or IDE hints about empty statements, and make readers wonder whether something was lost. The code should be cleaned up so these blocks read normally, with the motion behaviour exactly as it is today.

The component works in two places. Setup code chooses a direction bit for each axis based on whether the object lies above or below the target and left or right of it. It fills `bawah_kiri` and `atas_kanan` with the bounding box and works out an angle from `selisih`. Per-frame code checks four corner conditions. When the object overshoots the box, it clamps x and y inside small brace-delimited blocks. Each block declares its own local `nilai` and `posisi`. It then negates both components of `KecepatanVectorBit` and rebuilds `KecepatanVector` from `kecepatanX` and `kecepatanY`.

Throughout this code, closing braces are followed by a lone `;` on its own line. In C# that is an empty statement. After an `if`/`else` chain or after a bare block it has no effect on control flow. There is no dangling `if (...) ;` that swallows a body here, because every semicolon follows a `}` that has already closed its construct. So this is purely cosmetic, but it is the sort of thing compilers and analyzers warn about as a possible mistaken empty statement. It also makes the bare scoping blocks look even odder than they already are.

The fix is just to delete each of those stray semicolons and touch nothing else. I'm tempted to go further. I could collapse the four near-identical clamp-and-flip branches into one, or replace the scoped `nilai`/`posisi` blocks with a single assignment of a new position. The bare blocks exist only so the same local names can be declared twice, and that could be tidied. I'm holding back because this change aims for zero behaviour difference. Restructuring the branches risks changing which corner wins when several conditions are true at once, for example when `bawah_kiri.x == atas_kanan.x` makes the x test always pass. Those branches depend on their order, so I'll leave them as they are.

One edge case to be sure of: removing the semicolon after an `if` block's closing brace must not detach a following `else`. Here every removed semicolon comes after the end of the whole chain or after a bare block, never between an `if` and its `else`, so the structure stays identical. The same cleanup probably applies to sibling scripts in the project that were written the same way. They still need a look, and I'll handle them in the same pass so the style stays consistent.

For testing, the behaviour to pin down is unchanged movement. Place the object and target in each of the four relative quadrants, and also on a shared x or y. Advance frames until it overshoots. Then assert that the position is clamped to the expected corner and that both velocity bits flip sign. A clean compile with no empty-statement warnings for this file is the other check.